On the lesson detail screen, each refresh of the lesson details stacks up another start handler, so a single tap can run the start action several times. Also, the report button opens a fixed default page, not the report for the student and lesson shown. Both should behave correctly.

Right now the details callback calls btnStart.onClick.Add each time a reply comes in, and the comment claims RemoveEventListener clears them. Still, every refresh adds another closure, so one tap can fire the start logic, including the "已结束" check, as many times as the details have loaded. I'll switch to onClick.Set so exactly one handler holds however often it refreshes. Relying on a separate remove call is fragile, and Set states the intent right where the handler is made.

The report button's default openUrl is a bare site address with no student or lesson. For a build whose WebRequestUrl doesn't match a known case, I'll build the fallback from the API address itself with the report route, stuId from m_RoleDataService.loginData.identityId, lessonId from courseId, and a time value of DateTime.Now.Ticks to get past caching. The known cases in the switch keep their own addresses, and I still need to check those. A test should refresh the details several times and check that one start tap runs once, and that the report opens with the expected query.